The online parsers each pass a bare number as the response size limit to CommonParser.ParseHttpResult. Login uses 4000, list and detail replies use 1000000, and short status replies use 500. These magic numbers are copied across many files, so changing a tier means hunting down every copy, and it is easy to miss one. The limits should be defined in one shared place, as a few named tiers that every parser refers to. The detail-history-tournaments parser should also get a readable result variable in place of the single-letter `r`.

Every parser in the online layer calls CommonParser.ParseHttpResult with the event args, the result object, and a literal size limit. In DetailHistoryTournamentsParser.ParseResult that literal is 1000000, and a comment restates it. The same 1000000 appears in the player details, open and history tournament lists, and open challenges parsers. Login passes 4000. The short-reply parsers all pass 500: store amounts, store data transfer, join tournament, submit challenge and tournament results, update player, and register. There are three distinct tiers, but nothing in the code names them, so the meaning of each number has to be read off its callers.

I'll put named constants on MPConsts, the class that already holds shared online values such as SAFE_CHARACTER. MAX_RESPONSE_SIZE_STD takes the 500 case, MAX_RESPONSE_SIZE_LEV1 takes login's 4000, and MAX_RESPONSE_SIZE_LEV2 takes the 1000000 lists and details. Then I'll replace each literal at its call site. One could instead add per-parser constants or a default parameter on ParseHttpResult. Per-parser constants would keep the duplication. A default would hide which tier a call relies on, and the three tiers are genuinely different. The constant values must equal the current literals exactly so behaviour does not move. The comments in DetailHistoryTournamentsParser and ListOpenChallengesParser still quote the raw numbers. They will stay accurate only while the constants keep those values, and probably deserve a look.

While I'm in DetailHistoryTournamentsParser, I'll rename `r` to `result` to match the other parsers. The logic stays as it is. There is the cancel/error early return after ParseHttpResult, then CommonParser.ParseResult. After that comes the check on the "5" not-found reply and the split requiring at least seven fields. The fields IsMe, vehicle code, config data, tuning config name, player name, points and device type are read in order, and fewer fields set the unexpected-data error. A few other parsers get the same kind of tidying: jsonResult becomes content in the store data transfer parser, `a` becomes `c` in the login change-amount loop, and the regex variables in the safe-value helper get descriptive names. None of these should change what the code does.

A test should check that each parser still hands its previous limit to ParseHttpResult. The simplest way is to assert the constant values: 500 for STD, 4000 for LEV1 and 1000000 for LEV2. The detail-history parser also needs cases pinned down: a seven-field reply populates every property and sets IsOk, a shorter reply sets HasError with the unexpected-data message, and a reply over the limit is still rejected as before.